The quick fix that inserts a line always prefixes the given text with the anchor line's indent, so a fix cannot choose its own indent, for example a sibling line or a deeper nested one. Inserted text should land exactly as given, while the existing "Add parameter To/From" fixes keep producing the same lines.

Today QuickFixInsertLine.Run prepends new string(' ', Line.IdentSize) to FText. The install and uninstall interceptor validators rely on this by passing "  To" and "  From", so the parameter ends up two spaces deeper than the interceptor line. Because the indent is added inside the fix, any caller that needs a line at a different depth has no way to express it. I'm making Run insert FText unchanged and having each caller build the full line itself. Here that means new string(' ', l.IdentSize + 2) + "To" or "From", which gives exactly the same output as before. I'll also update the class summary to say the text already carries its indent.

Every other QuickFixInsertLine call site probably depends on the old prefixing too. I still need to find them and add the indent explicitly, or they will quietly lose it. A test should apply the fix to an interceptor line that is itself indented, not at column 0, and check that the inserted line is that line's indent plus two spaces followed by "To". That case is where a wrong indent would show.